The "loose" Perforce sync in the client worker job builds its depot path with a space between the path and the SyncTo revision, unlike the "common" sync. So the loose sync does not target the intended revision the way the common sync does. Both syncs should treat SyncTo identically.

Right now looseSyncCommand is built by formatting Branch.Build, a backslash and "%%1", then a space, then SyncTo. commonSyncCommand appends SyncTo directly after "\common\..." with no separator, and the comment explains that SyncTo therefore has to carry its own revision specifier. Given that, the space in the loose command is probably wrong. With it, SyncCommand likely gets the path and the revision as two separate items instead of one path with a revision attached. The existing comment even points out the mismatch.

The fix is to drop the space so both format strings match, and to update the comment to say the loose command appends SyncTo the same way. I keep SyncTo's own specifier rather than adding "@" or "#" here, so callers stay unchanged. An empty SyncTo now simply yields the bare path. It is worth checking how "%%1" is expanded inside SyncCommand. A test should check that the loose and common command strings both end in SyncTo with no space before it.